The API RP2A tubular member check gives wrong answers for circular hollow sections. The 3.2.3 bending allowable picks its equation using D/t limits written for N/mm2, but the check runs in ksi internally. So a CHS 610 x 12.7 in 345 grade (D/t = 48) gets 0.75 Fy when 3.2.3-2 should govern. H1-2 for tubes with D/t ≥ 60 divides by Fxc without the 0.6 factor. The tension-plus-hydrostatic interaction (3.3.4-1) does not use the 1.67 axial factor. All three understate utilisation, so members can pass that should not. The results should match hand API calculations.

The member check runs the tube case in kip, inch and ksi internally, as the hand-check comment in the CHS test notes. In the "O" branch for API, though, the bending allowable chooses between 3.2.3-1, -2 and -3 by comparing D/t with 10340/Fy and 20680/Fy. Those constants only make sense with Fy in N/mm2. With Fy near 50 ksi the first limit becomes about 206.6. Almost every practical tube then falls into 3.2.3-1 and gets Fb = 0.75 Fy, even when its D/t exceeds 1500/Fy and 3.2.3-2 applies. For the 610 x 12.7 case the correct Fb is 240.05 N/mm2, not 258.75. The fix is to use the ksi forms of the limits, 1500/Fy and 3000/Fy. The formulas inside each branch are already dimensionless in Fy/E and can stay as they are.

H1-2 has a separate slip. The denominator is currently Min(Fxe, Fxc) when D/t ≥ 60, and 0.6 Fy otherwise. That means a slender tube is checked against its full local buckling stress rather than 0.6 of it. The intent of 3.3.1-2 is to replace Fy with the reduced stress and keep the 0.6. I will move the 0.6 outside the conditional, so the denominator becomes 0.6 × (Fy or the reduced stress) × mASF. Multiplying 0.6 Fy before the conditional would be the wrong reading, because it would leave the same asymmetry in place.

Third, the tension branch of the hydrostatic check forms A = (−fa + fb − endF) × SFx / Fy. The test expectation for P = −1000 kN is built on SFx = 1.67. I will write the factor as 1.67 / mASF so it follows the same allowable-stress increase that H1-2 already applies. I need to confirm that this matches how SFh and the compression branch treat mASF; that still needs a look. The Fha ratio check and the compressive branch keep their current form.

Edge cases deserve thought. At D/t exactly 1500/Fy or 3000/Fy, the ≤ comparisons keep the lower-numbered equation, which matches the code text. A tube at exactly D/t = 60 already takes the reduced stress under the existing ≥ 60 test. The tension branch only triggers for fa < 0. Since aa can come out negative, the existing Abs on the cross term should stay.

These corrections raise utilisation, so existing expected values move. In the CHS hydrostatic test, H1-1 goes from 0.557 to 0.581 and H1-2 from 0.535 to 0.561, and the explanatory comment must cite 3.2.3-2 with its Fb. The compressive hydrostatic results at 0.748 do not depend on Fb, so they stay. Other forms carrying units in labels are cosmetic and can be tidied separately.

The tests should pin these down. The first case confirms the 3.2.3-2 selection through both H1 ratios. In the same test, switching the axial input to −1000 and expecting 0.439 from lbl_res_6 exercises the 3.3.4-1 tension path with 1.67. A new test covers a slender tube: CHS 1000 x 12, Fy 345, P 3000 kN, short length so buckling does not interfere. It should assert Fxc ≈ 326.1 in lblCodeCheck_16 and H1-2 = fa/(0.6 Fxc) = 0.412. The current code would report roughly 0.25 there.